Tiles in the detailed alarm view cannot be started at the alarm's time in the way the chosen view type needs, because the grid object interface only takes a time plus playback speed. Rendered frames also cannot be passed through image processors such as a drawn-in time code. Both are wanted so alarm review shows the right archive footage with overlays.

The grid object interface today offers Init(long time, float playbackspeed) for archive playback. The detailed alarm view, though, needs each tile to open the archive at the alarm's time according to its DetailedAlarmviewType, and a speed value cannot express that. I add a second Init overload that takes the time and the view type. That keeps the existing speed-based callers untouched, rather than overloading the meaning of playbackspeed or adding a flag to the old signature.

I also add AddImageProcessor and RemoveImageProcessor, taking Lanratra.Media.Contract.Interfaces.IImageProcessor, so overlays like a time code can be attached and detached per tile. Every implementer of the interface now has to supply these members, and those probably still need a look. Some consuming files also need SolneDor.Media or GridObjects usings, and in one file a MapObjectHandler alias to resolve a name clash. Tests should pin down that each view type opens at the alarm time, and that a removed processor no longer touches frames.